On mono, when a consultation screen runs a query and replaces its binding source's list, the grid keeps its old columns, so the new results show wrongly, for example when a form such as the storage-type consultation first opens. After each query the grid should display the current list with the right columns, and detail-list columns should stay hidden.

Right now ucConsulta's setup assigns the BindingSource straight to grid.DataSource with AutoGenerateColumns on. The consultation form later sets bdsConsulta.DataSource to the queried list and then calls ucConsulta.EsconderColunasDeLista itself. Under mono the DataGridView doesn't regenerate its columns when the source's underlying list changes, so the old columns stick. My fix is to keep the BindingSource in a field, subscribe to its DataSourceChanged event, and in the handler set grid.DataSource to null and back to the source. That forces column regeneration, and the handler hides the detail-list columns right afterwards. Doing this inside the control means every form gets it without re-binding by hand, and the form's own EsconderColunasDeLista call can go because the control now handles it.

EncerrarUC has to unsubscribe the handler and clear the field, otherwise the control stays attached to the source after it is torn down. I also call the handler once during setup, so the first binding goes through the same path. A test should open the storage-type consultation form on seeded data and check that the grid's bound rows match the inserted names, in order.